Two spots in this component's code-behind use throwaway local variables that add noise without adding meaning. One is the ProfileModel property getter, and the other is where the find-button-position label is switched to its active state. Tidy both so the code reads more directly, with no change in behaviour.

The ProfileModel getter currently fetches ProfileModelProperty through GetValue, casts it with `as` to OnboardMemoryManager.Models.Profile, stores it in a local called value, and returns that local. Nothing else happens to value, so the local and the blank line after it are just clutter. The same pattern shows up where FindButtonPositionTextBlock is put into its active state. The "Color.RedBrush" resource is cast to SolidColorBrush and kept in mySolidColorBrush only to be assigned to Foreground on the next line. I can fold each of these into a single expression. The getter returns the cast result directly, and the brush lookup is assigned straight to Foreground.

Behaviour stays identical. The `as` cast still gives null for a missing or wrong-typed value. The hard cast on the resource still throws the same way if the resource is of the wrong type. The setter and the Text assignment are left as they are. This is a pure readability cleanup, so no new test is needed. Existing UI behaviour just has to stay unchanged: the label still turns red when activated, and ProfileModel still returns the bound Profile.